The PDF-opening code in this activity has leftover naming noise. The Java file variable is called `file2` although there is only one file. Both catch blocks declare an `ex` variable that is never read, which probably produces unused-variable warnings. This should be tidied without changing behaviour.

Today the activity builds an ActionView intent with the read-URI grant. It wraps `filePath` in a Java.IO.File named `file2` and gets a content URI from FileProvider.GetUriForFile using the `PackageName + ".fileprovider"` authority. It sets the type to application/pdf and starts the activity. On ActivityNotFoundException or any other Exception it shows a short toast. Neither handler uses `ex`, so the name only triggers unused-variable warnings. `file2` suggests a `file1` that does not exist. I rename the variable to `file` and drop the exception identifiers, keeping the catch types and their order so the specific handler still runs before the general one.

This is purely cosmetic. The intent flags, authority string, MIME type and toast texts all stay identical. GetUriForFile still sits outside the try, as the comment notes. Other activities have the same open-PDF block and should get the same cleanup, so I check those too. No new test is needed. The code only needs to build, ideally without those warnings, and a PDF should still open.